In the JSON-to-object conversion, the branch that turns a JSON array into a list or array uses cryptic local names like `xx` and `og`. This makes the code hard to read and review. Rename them to say what they hold, and keep behavior exactly the same.

When the node is a JSON array, the current code creates a `List<>` of the element type `tp` through `Activator.CreateInstance` and stores it in `xx`. It converts each item with `JsonToObject` into `og` and adds it only when it is non-null. If the target `type` is not generic, it turns the list into a typed array with `ArrayList.Adapter(...).ToArray(tp)`. The logic is fine. The problem is the names: `xx` tells a reader nothing, and it is even reused to hold the array at the end. I rename `xx` to `list` and `og` to `element`.

This is a pure rename. I am not restructuring anything, for example by splitting the array case into its own variable, because that would widen a readability fix into a behavior review. The null checks, the skipping of null elements and the array conversion all stay as they are. Existing tests for deserializing arrays and lists should pass unchanged. The cases to confirm are a generic `List<T>` target, a plain `T[]` target, and an input containing null items.